Rows of roundies are placed and animated with a hard-coded 48-pixel step, while columns already use the configured tile side. If the tile size setting changes, pieces land at the wrong heights and fly to wrong targets. Vertical placement and move targets should follow the configured tile size, like horizontal placement already does.

Horizontal position already comes from Config.SIDE in the left-slide state (Col * Config.SIDE + Config.SIDE / 2), but not in the method that builds a LineMove toward endPos. The row term and the move target still multiply by a literal 48. With the current setting the two probably agree, so nothing looks wrong on screen. But the grid is only consistent as long as Config.SIDE happens to equal 48. Once it changes, columns scale and rows don't, and the endVec target drifts away from where the slide code places the piece. I'll replace each literal 48 with Config.SIDE: in both branches of the move-left block (the one that finishes at endCol and switches to RoundyState.Normal, and the in-progress one), and in both axes of endVec.

The same endVec formula sits in another class, so it gets the identical fix to keep the two in step. I'm leaving TOP_SCREEN and the +31 offset alone. The +24 x-offset in endVec probably stands for half a tile and needs a look. A test should build a roundy at a given row and column with a non-48 Config.SIDE and check that the settled position and the move target agree.